When the triad HUD ends while a "measure from face" pick is still pending, that pick is never cleaned up, so it can leave selection handling behind. Separately, a camera change begun during an editor update is never closed. Both should be wrapped up properly so later commands and camera behaviour stay clean.

In the teardown path of this decorator I unhook the pre-select and un-preselect handlers, clear mActive and close mEditorsForm, but nothing ends a face-measure pick that may still be running. A pending pick probably holds selection handlers of its own, and those can outlive the decorator. The fix is to call EndMeasureFromFace during that teardown, after the selection events are unhooked and before mActive goes false. The command's OnEnd also calls TriadHUDsDecorator.EndMeasureFromFace before base.OnEnd, the way the base ends align mode. So EndMeasureFromFace has to be harmless when no pick is pending or when it is called twice. That needs checking, and a test should cover it.

In the update routine that ends with UpdateEditorFormPosition, the active camera change is left open. I close it with Document.ActiveModelSheet.ActiveCamera.EndChange at the end of that block. I still need to confirm that a matching BeginChange runs earlier on the same path, so that begin and end calls stay balanced. Tests should pin down three things: ending the command mid-pick leaves no stray selection handlers, a repeated end is safe, and each camera change opened in that path is closed.